The respawn pit, the lovers' ball-pinning script and the scale-pulsing script have no scene setups in the test helpers. Because of that, their behaviour can't be checked by the xunit tests or printed by the console walkthrough. I want small, reusable setups for each so the three scripts can be exercised the same way the earlier scenarios are.

The Scenes helper class already builds fixtures for the earlier scenarios, such as the sticky-ball-and-floor pair. It uses the private Place method, which names a GameObject, sets its local position and optionally parents it. RespawnPit, RotateLovers and ScaleMe have no builder yet. Each new test or console block would therefore have to hand-assemble the same hierarchy. The pit needs a spawn point it can reach through its parents, so the builder places Spawn at (0,10,0) with PitHolder and then Pit nested under it. Place with a parent transform handles that nesting cleanly.

The test expects a reset to put the pair at (0,10,0). How RespawnPit finds the spawn through its parents, and whether it needs exactly two levels, still needs a look in the script. RotateLovers needs ballCenter assigned, with a Rigidbody on it, because DieAgain zeroes velocities. ScaleMe only needs a uniform localScale. Tests should pin down that only a player collider triggers a respawn and what velocity and spin look like afterwards. They should also check that the ball stays pinned until DieAgain, and the shrink and grow rates of ScaleMe.